The TemplateEngine ID-replacement code has a stray double semicolon on two lines. One is where the cloned UpdatePanel gets its new ID. The other is in ReplaceAllID, where each cloned control's ID gets the suffix. The empty statements are harmless but make the code look sloppy and confuse readers. I want them cleaned up with no change in behaviour, as part of a wider tidy-up of the engine code.

Both assignments use a ternary. If the source control's ID is not null or empty, the new ID is that ID plus the suffix: i.ToString() for the UpdatePanel, and id inside ReplaceAllID. Otherwise the new ID is "". Each line ends with "; ;" before the trailing comment, so the compiler sees the assignment followed by an empty statement. Removing the extra semicolon changes nothing at runtime. The ternary, the suffixing and the fallback to "" all stay as they are. I'm not touching the logic here, not even whether "" is the right fallback.

The same cleanup pass also covers other files. They have the same stray "; ;" after the GetAttribute("Type") assignment, a misspelled parameter ("contenet") that gets copied into a local, and unclear local names like "elf". Since this is purely cosmetic, no new test is needed. Any existing check should still show that cloned controls get the suffixed ID and that controls without an ID end up with "".